The end-of-run recap double-counts the final submission. With a single extraction of $2000, the "全局搬运" line reports $4000. The recap should show the true total hauled, with the completing submission counted exactly once, so players see accurate run results.

On level completion the plugin adds `_submitted` onto `_totalHaul`, guarded by `_captured`. But the running total probably already includes that submission, likely from the per-frame tracking of the extraction point's haul. So the last haul gets added a second time. The existing test enshrines the bug: one extraction point with `haulCurrent = 2000` yields `$4000` in the recap. I considered dropping the completion capture entirely. That would lose the haul whenever the running total hasn't yet picked it up. Taking `Math.Max(_totalHaul, _submitted)` covers both cases without double counting.

One edge case stays open and still needs a look. If the running total holds earlier levels but not the final submission, the max would undercount. I'll check how `_totalHaul` accumulates. The test should assert `$2000` and keep its name honest, "counted once" rather than "added once". It should also keep the checks that nothing is printed while Leaving and that the recap appears at RunOver.